Document send status is compared against several separate enumerations in different parts of the document registry (one for "waiting to send", another for "partial", another for "not sent"). Any of them can drift from the stored values without anyone noticing. Every status check should use one shared definition. The archive document view should also keep opening correctly, from both the mouse and the keyboard, after the related method changes.

Right now the copy routine drops a selected document only when its Route is RTFDocRoute.In, its SendStt equals SendStatus.SndWait, and its SDocType is RrtRpt or RrsRpt. Every other selected document is copied. Nearby code checks SENDSTT against SendStt.Partial and GalsaRixSendStatus.NotSent. Three enums describe one stored field, and each comparison casts to int or ushort. So the only thing that keeps these checks correct is the numeric values lining up. I am moving every check to the single DocSendStt enum (SendWait, SendCompletePartial, NotSend) rather than adding mappings between the old enums, because mappings would keep the duplication. Before switching I need to confirm that each new member has the same numeric value as the one it replaces. Otherwise the copy filter and the send restriction would quietly change.

Both archive-open paths, double-click and the key handler, pass the named argument readonlyView: true to OpenDocViewFromArchive. The method's parameter is probably now called activateControl, so the name has to follow. I still need to check that passing true under the new name keeps the archive view in the intended mode. A test should show that incoming waiting RrtRpt/RrsRpt documents are still excluded from a copy, and that archived documents still open through both paths.